In the channel manager, the button the user needs next does not receive focus after certain actions. After the last channel is removed from a favourites list, focus should land on the add-favourite button. After the rename keyboard closes, focus should return to the rename button. Without this, remote-control users lose their place.

When the channel list empties, the code sends Event.UpdateViewButtonStatus with ButtonType.AddFavorite. It then builds the spoken title from the no-channels, add-channels and button strings. That title reads as if focus sits on the add button. But the event only asks the view to refresh its button status, so focus is left wherever it was. Another channel-manager path does the same after SetFocusToCurrentChannel. The IME close path does the same with ButtonType.RenameFavoriteList, and it sends only when a layout was actually disposed.

The intent is a focus move, so I want to send Event.SetFocusToButton with the same button type at all three places. I will not keep a status refresh alongside it. Once nothing sends UpdateViewButtonStatus, I can drop it from the Event enum. I still need to check that a subscriber handles SetFocusToButton for both button types, and to remove any handler that still references the old event. A test should pin down that emptying the list focuses AddFavorite. A second test should check that cancelling or finishing the rename focuses RenameFavoriteList, and that no event fires when no layout was open.